The shared core and VAPIX libraries now live under the Axis namespace (Axis.Core.*, Axis.Vapix.*) and no longer under Telvonex.Core or Telvonex.Vapix. The action-rules code in CameraCompanion.Recordings still imports the old namespaces, so it no longer compiles against the renamed libraries. It should build against the new names and behave exactly as before.

This file in CameraCompanion.Recordings.ActionRules.Private imports Telvonex.Core.Contracts, Telvonex.Core.DependencyInjection, Telvonex.Core.Threading, Telvonex.Core.Logging and Telvonex.Vapix.ActionRules. Those core and VAPIX namespaces are now Axis.Core.* and Axis.Vapix.*, so the types they supply no longer resolve, probably the contract helpers, DI attributes, threading and logging utilities and the action-rule types. The fix is a one-for-one swap of each using directive. I leave the rest of the file untouched and keep the logging import where it is. Type aliases or a compatibility shim would hide the rename instead of finishing it.

Not every Telvonex namespace is affected. Telvonex.Adaptation, Telvonex.Telemetry, Telvonex.Dewarp, Telvonex.Firmware and Telvonex.Localization stay as they are, and only the Core and Vapix imports move. Other files across the solution need the same swap, and I should still search for fully qualified Telvonex.Core or Telvonex.Vapix references that a using-only pass would miss. No new test is needed. A full solution build plus the existing action-rule tests is enough to confirm nothing changed in behaviour.